In the variogram editor dialog, pressing OK clears the "modified" state even when the values are not applied, for example when validation rejects them or the update fails. A later close then no longer asks to save, so the user's edits can be lost without any warning. Separately, non-numeric text in the max/min horizontal range boxes is not reported as a normal validation warning. OK should only count as saved when the apply really succeeds, and bad range text should get a clear warning.

Today btnOk_Click calls Apply() and then sets modified and GeneralModified to false no matter what happened. Apply only rebinds Variograms to CloneVariograms when VerifyVariogramsValues passes and UpdateValues returns true. If either fails, or an exception is raised inside the try, the edits are still pending, but the flags say they are clean, so the save prompt on close is skipped. Apply returns void, so the caller cannot tell whether it worked. I'll keep the current signature and add a private field, applied. Apply resets it to false on entry and sets it to true only after the rebind succeeds. btnOk_Click clears the flags only when the field is true. Changing Apply to return bool would be cleaner. A field is less intrusive, though, if other callers use Apply as a statement, and that still needs a look. I'll also store lstVariograms.SelectedIndex in LastSelectedIndex before calling UpdateValues, so the index being applied is kept with the rest of the state.

The min/max horizontal range check uses Convert.ToDouble on raw text, which throws on input it cannot parse. That probably lands in Apply's catch, not in a targeted warning. I'll parse both fields with double.TryParse, warn with the existing "outOfRange" key, and focus txtMaxHorizontalRanger if either fails. Only then do I compare the parsed values for "ValidateMinAndMaxValue". TryParse here uses the current culture, as Convert.ToDouble did.

Tests should cover several cases. OK with an empty or invalid field leaves modified and GeneralModified set. OK with valid values clears them. Non-numeric range text gives the "outOfRange" warning and no exception. A max range below the min range still gives "ValidateMinAndMaxValue".